The SaleService methods that fetch mall sales by month and by day create a new ControlShop SOAP client on every call and never close it. Over time this leaks open channels and connections to the ControlShop service. Each client should be released once its call finishes, including when the call fails.

Right now GetMallSalesByMonth (probably the name of the month method) and GetMallSalesByDay each call GetClient to get a fresh ReportXRMSoapClient. They invoke VendasShoppingMes or VendasShoppingDia and return the string, and the client is just dropped. The summary comment even says the client is never closed here. WCF-style clients hold a channel until Close or Abort is called, so repeated calls can build up open connections.

I'll close the client after a successful call and abort it in a catch that rethrows. I'm not wrapping it in a using block, because Dispose on these clients calls Close. If the channel is faulted, that Close throws and hides the original exception. Abort is the right call on the failure path.

The comment on GetClient should now say the caller closes the client. ValidateSaleParams still runs before any client exists, so validation failures don't touch a client.

A test should check that a successful call returns the response, and that a failing call rethrows the original exception instead of a close-time one.